Test button taps are flaky on a busy machine. A tap is held and released on fixed frame counts, but the game may run several updates per tick or read the pad late, so menu presses get missed or seen twice. Taps and holds should follow what the game actually reads.

Right now Tap counts calls of its predicate. It sets the button down on the first call, up on the fourth, and finishes on the seventh. That assumes one game update per predicate call and that the pad state is seen at once. But the pad state only changes once per tick, and a busy machine can run several updates in one tick. So a fixed count can release the button before the game has read it down, or before the menu's edge test (which runs before the input manager reads the pads) has had a frame to catch it.

I'll add a Press predicate. It sets the button and returns true only once GamePad.GetState for that pad reports the wanted state. Tap then holds the button until Press has reported it down on two calls, so there is one extra frame for the edge test. After that it calls the release predicate, which finishes when the game reads the button up. Tests that set a held button directly and then Wait, such as the DPadRight move on pad 1, should yield Press instead, so the wait counts from when the button is really down. A test should check that a menu advances exactly once per tap.